The project still imports the PrideLia and GarsaVan libraries, which have been replaced by VelviNex and IxmeMex. We need to move the CavityBrowser code onto the new libraries so it builds against them. The UseMaxPortDia property must still be typed as a boolean flag.

Right now this part of CavityBrowser imports PrideLia and GarsaVan. It builds the "UseMaxPortDia" PropertySpec with its Datatype set to PropertySpec.EnumDataType.DataType_Boolean. The value from ReadUserPropValue is then read as a flag, not as text. Elsewhere the same property is set with EnumDataType.Bool, so the enum member names already differ between files. Under the new VelviNex and IxmeMex libraries the member is probably named Boolean. I'll swap the two imports and use EnumDataType.Boolean here and in ExportToMDTools, so both set the same member.

Other files need the same import swap. Some of them also need extra work. The CavityLibrary and MaterialLibrary constructors drop the SQL arguments. DxfCode now needs an AcadDB qualifier, probably because the new imports make the bare name ambiguous. One parameter in GetXRecordData should be typed As Object. A few spots still spell out GarsaVan.ToolLibrary, and those need a look. A test should check that UseMaxPortDia comes through typed as Boolean.